In the category label's current-category lookup, the running variables are called "area", and a comment admits they only hold the x-width of each category's overlap with the screen. The misleading name should go, so readers don't think a 2D area is being compared. Behaviour must stay the same.

The currCategory getter loops over LevelSelect.categoryObjects and intersects each category's bounds with MainScript.screenBounds. It keeps the key whose intersection has the largest size.x and defaults to Easy. The local variables are area and newArea, and a comment has to apologise that only the x size counts "despite the name area". The name is wrong, and the comment is only patching over it.

I'm renaming them to overlapWidth and newOverlapWidth and cutting the comment down to a plain note that only the x size is compared. I'm not switching to a real area (x times y), because that would change which category wins when overlaps differ in height, and the goal is naming only. The strict greater-than stays as it is, so ties and a zero overlap still resolve the same way. The variables are local, so no callers are affected. A test would only need to confirm that the chosen category is unchanged for a few screen positions.